If the month report is left open and the player opens the café, a day can pass before the battle stops. After saving and reloading, the month report does not come back; the café star result comes up instead. A month report that was never closed should reappear on load, ahead of the café star result. That result should then follow normally and be recorded only once.

Today `MainUIFrame` sets two flags before it opens the report: `bMonthReportPlayed` for the session, and `user.viewUser.bShouldPlayMonthReport = false` in the user data. So the saved data says the report is done the moment it appears. The month itself is only processed when the report closes, because `MonthReportFrame` calls `dataSysUser.OnMonthPassed()` there. If the game saves while the report is still up, which happens when the shop opens and a day passes before the battle stops, the save has the report marked done but the month unprocessed. On reload the report never returns, and the café star result probably shows out of order.

I'll stop clearing the saved flag on open in `MainUIFrame`. It will still set `bMonthReportPlayed`, so the report opens only once while that screen is up. `MonthReportFrame` will clear `bShouldPlayMonthReport` on close, just before `OnMonthPassed()`. That ordering matters: if the flag were cleared after `OnMonthPassed` saves, the save would keep it set and a report already closed would come back.

The test goes to the last day of the month, passes a day so the report is up, then opens the shop and starts the battle with the report still showing. It reloads slot 1 and checks that the month report is up and the star result is not. It then closes the report, the dialogue and the star result, and checks that it shows "0 stars" with "Stars kept" and the no-points message. Finally it checks that the star frame is gone, that `starHistory` has exactly one entry, and that no engine errors were logged.